Since the shared interfaces moved to Galrotro.Gui.Interfaces and the platform's OPCO members were regrouped, the application host's ServiceManager no longer builds. It has stale imports, an ambiguous IGuiAdapter, and a usage-limit call that no longer matches its signature. It needs to compile against the new layout again, with usage-limit handling behaving exactly as before.

Right now ServiceManager imports Galrotro.InstanceProvider.Impl, which it no longer needs, and treats Galrotro.Platform.OPCO as a namespace. OPCO is now a type whose members the code uses directly, so it has to come in through a static import. That is the same form the sibling host files and the connection model are switching to. IGuiAdapter is reachable through more than one import now, so I pin it with an alias to Galrotro.Gui.Interfaces.Adapter.IGuiAdapter, matching the other host files. I could fully qualify each use instead, but the alias keeps the body untouched. I also make the class partial so its members can be split across more than one file. That part still needs a look: every part that states an accessibility must agree on it.

UsageData.CheckUsageLimits now takes the usage exception by ref instead of out. That means usageEx must be definitely assigned before the call, so I need to check its declaration earlier in that method and give it a starting value if it lacks one. The behaviour after the call stays the same: a reached limit with no exception disconnects directly. A test should pin that reached-or-exceeded with and without an exception still leads down the same branches, and that a pre-set usageEx value is handled correctly now that it flows into the check.